Macro provider members are tagged for script help and lookup with a language value, but the spelling is inconsistent: some classes say English/Russian, others En/Ru. We want one uniform, short spelling for the two languages everywhere, so authors of new providers don't have to guess which form a file uses.

In this provider, Executor and Comment are marked with Info(Language.English). Their Russian aliases, Исполнитель and Комментарий, use Info(Language.Russian) with a Key that names the English member. One neighbouring class for the same processes uses Language.En and Language.Ru instead. The language naming has drifted apart. I want a single pair, EN and RU, used by every attribute. I won't keep the long names as extra enum aliases, because that would let the mixed spelling carry on.

Only the attribute argument changes. The Key values stay as they are, and so does the shared _executor slot in GetOrAddObj and the Comment setter that writes through to Data.Comment, so the pairing of members is unaffected. The rename has to land at the same moment in every provider, in the Language definition itself, and in any code that switches on or prints these values. That code still needs a look. A good test walks the Info attributes by reflection. It should check that every RU member's Key points to an existing EN member on the same type.